In the multi-select lookup dialog, the OK button logic is backwards when nothing is selected. Optional fields hide OK, so an empty selection can't be confirmed, while mandatory fields show OK and let users confirm with nothing chosen. The rule should be flipped so optional fields accept an empty confirmation and mandatory ones don't.

When SelectedLookupItems has entries, the dialog shows OK and puts the count in the title. With nothing selected, it currently calls ToggleOkButton(false) when CommonActivity.Field.Permission equals FieldPermissionEnum.Optional, and shows OK otherwise. That is the wrong way round. An optional field is exactly the one where an empty selection is valid, yet its OK is hidden. Any non-optional permission, Mandatory included, gets OK and can be confirmed empty. The comment above the branch carries the same inversion, so it needs rewording too.

The simplest fix is to compare against FieldPermissionEnum.Mandatory instead of Optional. Only mandatory fields then lose OK on an empty selection, and every other permission value keeps it. That fits the wider intent better than listing the allowed states. Tests should pin three things: mandatory with no selection hides OK, optional with no selection shows OK, and any selection shows OK whatever the permission.